Loop variables in the nesting-count code and nearby layout classes have type-derived names like tSDNode, tSDGraph and tSDEdge, which make the code harder to read and review. Rename them to plain descriptive names (node, graph, edge, connector) without changing any behaviour.

In this method I iterate over the nodes that collector.GetEdgeRoute(tsde) returns. For each node I add CountNesting of its nested graph from TSNestingManager.getNestedGraph if the node is expanded. Otherwise I add CountNesting of its owner graph, then return the total. The local is named tSDNode, a lower-cased copy of the type name. It reads badly and is easy to confuse with a second variable such as tSDNode2 elsewhere. The fix is a pure rename to node. The logic, the cast and the continue flow all stay exactly as they are, and calls like isExpanded and getOwnerGraph keep the same receivers.

The same cleanup is happening in sibling classes: connector restore loops, spacing getters and setters, constraint cloning (tSConstraint2 becomes copy), and one comparator. Because it is rename-only, existing tests should pass unchanged. A test worth keeping pins down that the count for a route through expanded and collapsed nodes stays the same.